When the program cannot reach a CAD of the version the user picked, the message meant to explain this can be empty, so the user gets a blank or meaningless notice. The user should see a clear Greek message saying the CAD version is unsupported or not responding.

The field unsupportedVersionMessage in Form1 is declared as a plain String with no initial value, so it stays Nothing until something assigns it. It is probably meant to be shown when connect2Cad returns False. If that code path runs before any localisation or setup code fills the field, the user sees an empty message box, or Nothing ends up in a string. Where the field is assigned, if anywhere, still needs a look.

I will give the field a default Greek text at declaration, saying the CAD version is not supported or the CAD does not respond, plus a comment tying it to connect2Cad returning False. This is simpler and more robust than guarding every place it is used. Any later assignment, for example from language loading, still overrides the default. A test should make connect2Cad fail before anything else sets the field and check that the non-empty default text is what the user sees.